The stimulus window does not draw the right layers for the states the controller now reports. The full layering of background, zero image and exposition image, and the other branch that starts with the background, are tied to state names the run no longer passes through under those meanings. Error screenshots are also written with hand-built backslash paths that break off Windows, for example under Mono. Drawing should follow the current states, and screenshots should land in the Desktop errors folder on any platform.

At the moment Draw picks its layering by ERPState. The full layering of background, then the zero image, then NonZeroExposition, runs for InExposition or WaitingStimuli. The other branch, which also starts with the background, runs for ReadyToSend or WaitingForInitiateExposition. The controller and the service now drive the run with states such as Init, OnPause, TestEnding and PreCalibration. The tests expect Init after Init(), TestEnding right after Pause(), and OnPause for the demonstration pauses. So I map the branches onto those names: full layering for TestEnding or PreCalibration, the background-first branch for Init or OnPause. I should probably still check every place that sets these states, so that each phase lands in the branch that matches its meaning, and that no phase falls through to neither branch.

SaveImgToFile builds its folder as the Desktop path plus a hard-coded backslash segment, then adds the file name onto it. Under Mono on Linux that gives a folder name with literal backslashes in it. Path.Combine fixes this for the folder and for the ticks-named png. The loader in the other file gets the same treatment for sounds and images.

canStart becomes protected so that a derived window, probably a test or embedded host, can see or set it. WaitCanStart is changing alongside, and I need to make sure its logic still agrees. A test should pin down that the first real trial, Circle, puts a red disc at the centre with the photo-sensor patch visible.